The navigator pane in the main window goes stale. It refreshes only when the selected account changes, so new or changed algo deployments and baskets do not appear until something else forces a rebuild. The pane should stay current with accounts, deployments and baskets.

Right now NavigatorPanel.Refresh(force: false) is called from inside the branch of the account-chip update that runs when the account row changes. Because of that, the pane only rebuilds when the account line changes. Changes to algo deployments or baskets never reach it. State already raises AlgoChanged and BasketsChanged, but nothing in the window subscribes them to the navigator. The fix is to hook both events in the constructor, next to the other State subscriptions, so they call NavigatorPanel.Refresh(). I also move the existing Refresh(force: false) call out of that branch so it runs on every pass of the update.

This is cheap because the pane keeps its own signature check. It skips the rebuild when accounts, deployments and baskets are unchanged, so calling it more often than strictly needed is fine. Filtering events in the window would duplicate that logic. I leave a comment saying so.

A test should confirm two things: raising AlgoChanged or BasketsChanged updates the navigator contents, and repeated updates with no data change cause no rebuild.